The project tree's library nodes show each library's first picture and its count, but the project's own pictures, the ones added in the picture dialog and kept in the project's resource folder, are not counted there. Their node should show their first picture and count like any library. Every node should also show a readable label rather than its internal key.

Today UpdateTreeNodeImage looks each node's Name up in the libs dictionary and falls back to an empty list. A node for the project's picture list would always show "(0)" and a blank 16×16 image. Its pictures live in Project.PicList, which PicManage fills from the resource folder. Those models also carry only Pic, the bitmap read from the file, and not Img, so picking the first non-null Img would still find nothing. I'll special-case the "PicList" node to read MainFrom.FormControlSelect.Project.PicList, and take Img ?? Pic for each picture. I won't add the list to libs, because that dictionary probably belongs to the library code and would go stale as the dialog edits PicList.

The label changes from node.Name to node.Tag, so every tree node needs a Tag set where it is built. That still needs a look: a null Tag would leave just " (n)". Project may also be unset before a project loads. A test should open a demo project, add a picture through the dialog, and check that the PicList node's text shows the new count and that its image key is set.